The LED binding declares `ILEDDevice` (and `ILEDDeviceSpec`) in two places in the `Com.Telsatia.Led` namespace, so the binding does not build cleanly. Developers also cannot tell which declaration Java actually binds to. I want one authoritative `ILEDDevice` declaration that keeps the explanatory notes about handler lookup and the `startBlink` overloads, so future edits don't silently break Java-to-managed dispatch.

Right now this file's `ILEDDevice` carries `Register` attributes whose third argument is the full connector string, for example "GetGetLogicalIDHandler:Com.Telsatia.Led.ILEDDeviceInvoker, mideLor". A second `ILEDDevice` in the invoker's file redeclares the same members with bare handler names, and it is the only copy holding the doc notes. Two non-partial interfaces with one name in one namespace is probably a duplicate-type error. Even if it builds, it is ambiguous which connector strings the runtime sees. I keep this declaration because its connectors name both the invoker type and the assembly. I drop the other one, and the same goes for the duplicated `ILEDDeviceSpec`.

The notes should not be lost, so I move them onto `LogicalID` and the `StartBlink` group here. They say the handler string is looked up by name. They also say that (BJJI)V, (JJ)V and (JJI)V are distinct Java methods, each with its own cached ID and handler. I still need to check three things. This interface should cover every member the dropped copy listed, including `blink`, `cancelBlink`, `getStatus`, `turnOn` and `turnOff`. Each connector name should match a static Get*Handler method on `ILEDDeviceInvoker`. Wherever `ILEDDeviceSpec` now lives, it should keep its note on `getColors` byte values. A test should confirm that the project compiles with a single `ILEDDevice`, and that each `startBlink` overload called from Java reaches its own managed override.